The tool that recalculates product order totals from their items breaks in two ways. First, when the grouping query fails, the user sees the error message, but the method then goes on and crashes on a table that was never filled. Second, an order whose items all have a NULL TotalPrice gets a NULL sum, and converting that sum aborts the whole run. The same problem hits the product-count recalculation. The error should reach the caller cleanly, and orders with no summable values should be skipped, keeping their current totals.

Both recalculation methods work the same way. They fill a DataSet with a grouped query into "ProductOrderDT" and use no command timeout. The catch block shows the exception in an XtraMessageBox and swallows it. Then they loop over the rows and update each order on its own connection. If Fill throws, the table is never created, and the loop dereferences a null `ds.Tables["ProductOrderDT"]`. The real error is then lost behind a NullReferenceException. Separately, SQL SUM over values that are all NULL returns NULL. `Convert.ToDecimal` on DBNull throws, so a single order like that stops every order after it.

For the Fill failure, I'll keep the message box, since the user still expects to see it, and rethrow with a bare `throw;` so the original stack trace is kept and the caller decides what to do. Returning early would hide the failure from callers. I would also rather not wrap the loop in a null check, because that lets a failed run look like a successful one. For the NULL sums, I'll check each row against `DBNull.Value` and `continue`. That leaves the order's stored total as it is. Writing 0 would overwrite a value that might be meaningful. I'll apply the same guard to `SumTotalPrice` in the first method and `SumTotalProduct` in the second.

Callers of these methods probably need a look, so that a rethrown exception is handled in the UI and does not crash the app. Tests should cover three things. A failing query should surface the original exception and not a null reference. An order with all-NULL item prices should keep its total while its neighbours are still updated. The product-count path should get the same check.